The facilitator API still calls the course tool-link request and its result type "PRINONIX gateway", but the endpoint it hits is the MNV gateway tool URL. The name should match the MNV gateway so callers and readers aren't misled. The file also pulls in System.Management, which nothing here uses, so it is an unneeded dependency.

The method that fetches the gateway tool launch link builds a GET against the "/mnvgatewaytoolurl/polling" path with the instructor and course ids. It passes the request to RestRequestService.HttpRequest, typed on a PRINONIX-named launch-link class. The endpoint is clearly the MNV gateway, so the method and type names are the odd ones out. I'll rename the method to RequestMNVGatewayCourseToolLink and switch the generic argument to an MNVGatewayToolLaunchLink type carrying the "toolLink" field. I'll keep the URL, the query parameters and the GET method exactly as they are, so the only change callers see is the name.

The interface declaration has to change in step, or the class stops compiling against it. Every caller of the old name probably needs updating too, and I'll check for them. The System.Management using is dead in this file and one sibling, so I'll drop it to cut the dependency. A test should confirm that the renamed method still requests the same URL and still deserializes toolLink.